The per-provider bulk operation contexts name their two helper fields misleadingly. Names like `_baseCommand`, `_dbConnectionProcessor`, `schemaProvider`, `columnMappings` and `Reader` hide which object plans the subset items and which one executes them. Each provider should name these roles the same clear way, so the code is easier to read and maintain.

Every context subclass does the same thing. `GetSubsetItems` asks one helper to run `Operation` and return the subset items. `SetSubsetItems` hands those items to a second helper, and `Dialect` returns that second helper. The names of these fields do not match their roles. In this class `_baseCommand` is a `DbCommandExecutor` and `_dbConnectionProcessor` is a `BulkOperationRunner`. In the other providers the same roles go by `schemaProvider`/`columnMappings`, `Reader`, or `ResultWriterInstance`/`QueryExecutorInstance`. Names like `schemaProvider` and `columnMappings` suggest a job the field does not have. A reader has to trace the types to learn which object does what.

I am only renaming, keeping each class's own casing and prefix style. The helper behind `GetSubsetItems` becomes the planner, and the one behind `Dialect` and `SetSubsetItems` becomes the executor, except where it is already named `Inserter` or `Writer`. I'll also rename a misleading parameter such as `customMappings` to `items`. Types and behaviour stay the same. Some fields are `internal` rather than private, so I need to check for any other uses of those names before the build. No new test is needed; existing bulk tests should pass unchanged.